In the usages dump, field references inside a report data item's RequestFilterFields, DataItemTableView and CalcFields properties are not reported like those in TableRelation or CalcFormula, which already appear under their property. For a data item on table Entry, the dump should list the table usage on the dataitem line, then one usage of the Name field for each of these three properties, each on its own property's line and carrying that property's text. Without this, someone searching for usages of a field gets an incomplete or misattributed picture for report datasets.

In SemanticAnalysis the function that turns a node path into a Link wraps the inner link in a PropertyLink when it meets a LinkPropertyStep or a CalcFormulaPropertyStep, naming the property through Extensions.PropertyName. That is why TableRelation and CalcFormula usages come out tied to their property and line. ViewPropertyStep and FieldListPropertyStep have no such case. My reading is that field references under a table view property like DataItemTableView, or under field-list properties like RequestFilterFields and CalcFields, fall through to the generic handling. So they are not tied to the property they sit in, and the dump does not show them on the property's line.

The fix is two more cases beside the existing ones, each with the same guard on PropertyName returning Some. ViewPropertyStep and FieldListPropertyStep carry the property node directly as Item.Node, like LinkPropertyStep. CalcFormula reaches it through Node.Property, so I copy the LinkPropertyStep form. I could merge the step kinds into one broader case, but the existing style lists each step kind on its own, and separate cases keep the name lookup typed to each node. If PropertyName returns None, the step falls through exactly as it does now, so nothing else changes.

For the test I add a report, EntryFilter, whose data item Filtered is on Entry and sets all three properties to Name. Then I check the exact ordered list of usages for that object, including line numbers. Entry comes from the dataitem line at line 4, and field Name appears at lines 6, 7 and 8 with each property's text. Checking line numbers proves each usage is placed on its own property's line. Checking the whole list makes sure no duplicates or stray usages slip in.